Pressing Escape on the solution form closes it without any confirmation when the only unsaved edits are in the solution itself or in the settings-and-parameters control. Also, a failed create wipes the entered settings data. Users should be asked before discarding changes, and a failed save should keep their input.

The Escape handler only checks the form's own isDirty flag before showing the FormCloseConfirmation prompt. Edits made on selectedSolution or inside uCtrlSettingsAndParameters1 don't set that flag, so Escape can throw them away silently. Both objects expose an IsDirty property, so I'll have the condition check isDirty, selectedSolution.IsDirty and uCtrlSettingsAndParameters1.IsDirty together. That is simpler than trying to push every child change into the form-level flag. I should confirm that selectedSolution is never null when a key is pressed.

In the save path, SlnModelActionGroupList and TreeGridBaseDataList are cleared right after AddSolution runs, whatever it returns. A SolutionID of 0 or less means the create failed. In that case the user's grid data is lost, and a retry would save empty lists. I'll move both Clear calls inside the success branch.

Tests should check three things. Escape prompts when only the control or the solution is dirty. A failed AddSolution leaves both lists intact. A successful one clears them and sets IsValid.